The field panel code no longer builds against the current KFI helper methods. The helpers for browse support, integration lists, plugin browsing and ODBC lookups now take different parameters: some have an extra flag, and some named arguments have new names. This file still calls them the old way. I want every call brought in line, so the keying screen compiles again and behaves as before. That means browse buttons show when a field supports browsing, ODBC lookups fill default values and placeholders, and plugin browse results fill the lookup combo.

This file sits between the field panel and the KFI helpers. When it sets field visibility, it calls KfiUtil.FieldSupportsBrowsingCached to decide whether the browse button shows, in both the retain branch and the visible-value branch. When it works out default values, it runs KfiUtil.ExecuteFieldOdbcLookupReturningPlaceholders with settings built by KfiOdbc.CreateFieldOdbcLookupSettings. There are two such calls, one guarded by OdbcLookupWasRebuilt and one that clears default_value first. A third ODBC call fills a lookup after deleting any old output file. When it fills a combo from a plugin, it checks FieldSupportsIntegrationBrowse and FieldIntegrationUsesList and then calls BrowsePluginKfiField.

The problem is purely at the call sites. FieldSupportsBrowsingCached and FieldIntegrationUsesList now expect one more boolean after replace_settings. CreateFieldOdbcLookupSettings names its flag replace_placeholders, not returning_placeholders. ExecuteFieldOdbcLookupReturningPlaceholders names its file argument odbc_blob_file, not output_file_path. BrowsePluginKfiField now has returns_a_list, is_routing and parent_window where this code passes show_message_if_no_items, limit_to_field_length and owner. Because this file uses named arguments, each old name is a compile error rather than a silent mismatch.

For the new boolean on the two KfiUtil checks, I pass false. This code runs on the interactive keying panel, not a routing path. The new flag is probably a routing or non-UI switch, so false should keep today's behaviour. I still need to confirm that against the parameter's meaning in KfiUtil before relying on it. For BrowsePluginKfiField I pass returns_a_list: true, because this branch is entered only after FieldIntegrationUsesList said the integration uses a list, and ProcessLookupList runs on success. I pass is_routing: false for the same reason as above, and owner goes to parent_window. The old show_message_if_no_items and limit_to_field_length behaviour is no longer something I can pass here. I need to check whether the helper now handles an empty result and field length itself, so the operator still gets feedback when nothing comes back.

I considered adding overloads in KfiUtil and KfiOdbc that keep the old parameter names and forward to the new ones. That would leave this file untouched. But it would keep two spellings of the same flags alive, and named-argument overloads that differ only by names do not resolve cleanly in C#. Fixing the callers is smaller and keeps one vocabulary across the project.

The ODBC calls need care. The two default-value lookups pass an empty string for the file, so renaming the argument to odbc_blob_file with "" keeps them from writing a blob. The third call passes output_file_path positionally, so only its settings argument needs the rename. Its local variable keeps the old name, and the SafeDelete before it still clears any stale file. I should also check other files that call these helpers with the same old names, since they will fail in the same way.

Tests should check four things. First, a field with a browsable lookup shows the browse button in both visibility branches, and a field without one does not. Second, an ODBC default lookup that returns rows still sets the field value, and still skips the first lookup when OdbcLookupWasRebuilt is true. Third, the file-producing lookup still writes to output_file_path. Fourth, a plugin that returns a list still fills the combo through ProcessLookupList, and a plugin that returns nothing leaves the combo as it was.